When a StatusCell's IsCellEnabled is set through a data binding, its labels never dim. Only assigning the property directly in code changes the label opacity. Bound cells should dim and undim exactly as cells set from code do, so disabled rows look disabled in every list. The default of false should still leave the labels undimmed until a value is actually set.

Right now the dimming work lives inside the CLR setter of IsCellEnabled. There it sets xLabel.Opacity and xText.Opacity from ViewUtil.LabelOpacity using each label's TextColor, then calls SetValue. A binding never goes through that setter. It calls SetValue on IsCellEnabledProperty directly, so bound cells keep full opacity no matter what value they get. The comment in the setter even says so. I considered telling callers to set the property in code, but that defeats binding. The right hook is the propertyChanged callback on BindableProperty.Create, because it fires for both paths.

So I move the two opacity assignments into a private UpdateOpacity(bool) and call it from the callback. The setter also keeps calling it. When the value really changes, this means the setter path applies opacity twice, which is harmless. Assigning the same value again in code still refreshes opacity through the setter. The callback probably won't fire on equal values, so a bound cell still won't pick up a later TextColor change, which the existing comment already notes. Because the callback doesn't run for the default false, an unset cell stays undimmed. A test should bind IsCellEnabled and check that both labels' Opacity matches LabelOpacity for true and for false.